Several places in the game-state code refer to enum members by names that no longer match the enums they belong to. In this file that means the untouched-pitfall check in the map item animation update and the monster grow-up animation stages. Other states have the same kind of mismatch for player animations, trap states, tile sub-types, phase changes, treasure contents and skill range display. Every call site should name the members the enums actually define, so the code builds and each check tests the state it is meant to test. Behavior should stay as the comments describe.

In the map item update, a view is skipped when the next animation is Close and its current animation is MapItemView.eAnim.None. The comment above says the aim is to keep untouched pitfalls in their initial look. The resting state for a map item view is Idle, so the comparison has to use eAnim.Idle. Otherwise the guard names the wrong member and probably never matches an untouched trap. The comment still speaks of "None". I will leave it alone for now but it probably deserves a look.

The grow-up monster code has the same problem with MonsterView.eAnim. It names GrowJirijiri_1 and GrowJirijiri_3, but the stages are now Grow1 and Grow3. Three places use them. One is the fallback that turns a None current stage into the value one below the first stage. Another is the step count, the absolute enum distance plus one when reversing. The third is the range check that decides whether a stage is played or the request ends with the default animation restored. I will keep the arithmetic exactly as it is and only swap the member names, updating the comments and the worked example to match.

I considered mapping old names to new ones with aliases in the enums. I decided against it because it would hide the mismatch and leave two names for one value. Renaming at the call sites keeps one source of truth.

The arithmetic depends on Grow1 through Grow3 being contiguous and in ascending order. It also depends on the value just below Grow1 being only a numeric placeholder. If other members sit between the stages, the counts break. That needs checking against the enum. For a None start, Grow1 minus one is not inside the played range, so in the forward case the first step should be to Grow1. The reverse case adds one step and plays the current stage first. That stays the same.

This file is only part of the work. The same alignment is needed for the following:
- the drag-line penalty animation, which passes PlayerView None outside a drag and PenaltyDamage during one
- the Goemon escape animation
- the trap state checks in both charge-player states, which use Idle for a trap not yet triggered
- the darkness tile sub-type check
- the phase-change "none" checks
- the mimic checks on treasure contents, which use Unknown
- the range-display switch

Tests should pin down these cases:
- A pitfall in its idle state is not sent to Close.
- Growing from None to Grow1 counts one step.
- Grow1 to Grow3 counts 2 steps forward and 3 in reverse.
- A stage outside Grow1 to Grow3 ends the request.